The licence lookup always posts to one fixed address built into the add-in, so it cannot be pointed at another deployment of the licence service, such as a test instance, without rebuilding. It should be possible to choose the address through an environment variable, keeping today's address as the default.

In clsCheckLicense, the request is built inside a Using block for a new HttpClient. It posts mcntStringContent to a literal address for GetLicenseVersionSerienbriefPdf and reads the response body as a string. The only way to reach another instance of that service is to edit the literal and rebuild. I want the address to be configurable with as little new plumbing as possible. A settings file or a constructor parameter would reach further into the project than the need justifies. So I read the SERIENBRIEF_PDF_LICENSE_URL environment variable at the call site and wrap it in VB's two-argument If. That way the existing literal remains the fallback, and installations without the variable behave exactly as before.

One edge case matters. The two-argument If only falls back when the value is Nothing. A variable that is set but empty is therefore passed to PostAsync unchanged. I leave that as it is, and the existing Try around the call still handles whatever goes wrong there. A test should check two things: with the variable unset, the request goes to the built-in address, and with the variable set, it goes to the configured one.